The loop that applies watchlist counter data in this view model uses a misspelled variable name, `coutersData`. It also calls the matched row `dbItem`, even though that row comes from the in-memory `WatchlistItemModels` collection and not from a database. The names mislead readers. They should say plainly what each value is, with no change in behaviour.

Today the loop walks `result.WatchListsCounters`. For each entry it finds the watchlist row in `WatchlistItemModels` by `WatchlistId` and skips the entry if there is no match. It then replaces that row at its index with a new `WatchlistItemModel`, which keeps the title and id, takes `AlertsCount` and `TriggeredCount` from the counters, and gets `DeleteWatchlist` and `UpdateWatchlist` set again. The logic is fine. The problem is only the names. `coutersData` is a typo of `countersData`. `dbItem` suggests a persisted record, but it is just the current view-model row, so `watchlistItem` fits better.

This is a pure rename of two local variables, and I'm keeping the lookup, the null skip, the index replacement and the callback wiring exactly as they are. Both names are local to the loop, so nothing outside it refers to them. The same cleanup is going into the other view models, where `baseModel` becomes `model` and `callback` becomes `response`. No new test is needed. Existing coverage of counter updates should still pass unchanged.